When a player asks for a stage from their favourites, and every favourite stage has since been banned or otherwise dropped out, the search never ends. It keeps retrying and leaves the network access held. The search should fail cleanly instead, freeing the access and leaving no dialog up, so the player isn't stuck.

In FindStageAsync, when objectList comes back empty, normal mode goes into the `accessNum == 0` branch for a first-try retry or failure handling. FAVORITE mode skips that and always takes the "one lap around" path. That path refills recommendStageTimeList from recommendStageList and calls FindStageAsync again, but accessNum stays unchanged. If every favourite is gone, each lap finds nothing and starts another lap, so it recurses forever and the access flag is never released.

I'll have the lap path set accessNum to 1. I'll also widen the first condition to `findMode != FIND_MODE.FAVORITE || accessNum != 0`, so a second empty result in favourite mode falls into the shared handling and fails. That reuses the existing failure path instead of adding a separate counter. I should check that the shared block's non-first-attempt handling really reports failure and clears GetAccessFlg. The test bans the only chosen favourite via StageList state, then runs a FAVORITE find. It asserts that success is false, the access flag is false, and the dialog is inactive.